The section banners in the MelteNo QoL Fixes plugin source are numbered 1 through 5: plugin loader, destroy crash patch, inventory corruption fixes, piece table cleanup, and ObjectDB recipe fixes. The numbers imply an order or dependency that does not exist. They also go stale as soon as a section is added, removed or moved. The banners should keep their titles and explanations and drop the numbering. The same cleanup is being made to the step-numbered comments in the patcher.

Each major block in this file sits under a banner comment that starts with an ordinal: "1. BEPINEX PLUGIN LOADER CLASS", "2. OBJECT DESTROY CRASH PATCH", "3. INVENTORY CORRUPTIONS FIXES", "4. PIECETABLE AVAILABLE CORRUPT PIECES" and "5. OBJECTDB RECIPE CORRUPTIONS FIXES". The Harmony patches are independent classes, each tied to its own target through attributes such as the ZNetScene.CreateObject patch. Nothing runs in banner order, so the numbers carry no meaning. They also make reordering or inserting a section a chore, because every later banner would need renumbering. Some other numbering scheme would keep the same drawback, so I'm dropping the ordinals rather than replacing them.

This is a comment-only edit. The titles and the "Fix:" explanations under them stay as they are, and no attributes, type names or logic change. Behaviour is therefore identical, and the only thing to check is that the build still succeeds. The patcher file gets the same cleanup at the same time. There, one comment pointed at "step 3", so it needs rewording to name the m_knownCommands field being injected, or it would dangle once the numbers go. Before finishing I should search both files for any other text like "step N" or "section N" that refers to the old numbers.